The shop window opens and returns using IDs taken from other screens' enums, `GameFace.UIType.TingZhiXinDao` and `GameFace.UIType.MainFace`. It should open its own store window and return to the main game-control screen, using the same window registry as the other UI screens.

Right now `OpenStoreUI` calls `ShowWindowUI(GameFace.UIType.TingZhiXinDao)` and `OnReture` calls `ShowWindowUI(GameFace.UIType.MainFace)`. These IDs do not belong to the store. The other windows are being moved onto the `UIWindow` values in `com.obtevo`: LuckyUI, SetUI, RankUI, ShowMessage and the new HelpUI. The scene start also opens `UIWindow.GAEMCONTROL` as the main interface. If the store keeps the old IDs, it will probably open the wrong window, or it will stop compiling once the old enums go.

So I add `using com.obtevo`. I open with `UIWindow.STOREUI` and return with `UIWindow.GAEMCONTROL`, the same return target that the other windows use. The misspelled name is the existing member, so I keep it. LuckyUI casts to int but SetUI does not. I still need to check which `ShowWindowUI` overload takes the enum directly, so the store call matches. A test should open the store, check that the store window shows and the player message is fetched, then press return and check that the game-control window comes back.